In the main window's InitializeAction, the two menu items are held in locals named menuItem1 and menuItem2, so a reader cannot tell which one opens the bill list and which opens the goods stock list. Their names should say what each item does, with no change in behaviour.

Right now InitializeAction fetches the controls named "__menuItem1" and "__menuItem2" into locals called menuItem1 and menuItem2. It wires the first one's Click to MainAction.DoShowBillList and the second one's to DoShowGoodsStockList. Those generic names copy the control IDs and say nothing about what each item does. Someone reading the wiring has to follow each handler to know which is which. Renaming the locals to billListMenuItem and goodsStockMenuItem keeps the meaning at the point of use.

I keep the GetControl lookup strings "__menuItem1" and "__menuItem2" unchanged. They probably have to match the IDs in the layout, and changing them would break the lookup unless the markup changed too. This is a local rename only, so no other code depends on these names and behaviour stays the same. A check that clicking each menu item still opens the right list is enough.